Each integration test class copies the same plumbing: the MariaDB connection string (port from MARIADB_PORT, else 3307), the setup of a PAYMENT.PAYMENT host, building request data, running plain SQL on the payment database, and reading one element out of a job's XML. The copies have already drifted. One sets a full entity name and another does not, and their SQL helpers return different things. The incident, base URL, chart and batch history tests should use the one shared set of helpers that the other test classes are moving to, and should keep testing exactly what they test now.

This class has its own private copy of five things. There is a shared connection string Cs, and a NewHost that builds a PAYMENT.PAYMENT with the class's random "J" entity, user "tester", "Test User", the payment DSN with DsnFiType 3, and the payapp DSN. There is a Values that fills a PAYMENT.REQUESTDATA from key/value pairs. There is a Sql that runs statements on payment and always returns LAST_INSERT_ID(). And there is a Tag that slices the text between an opening and closing tag and strips CDATA markers. The history and AP/RP tests carry near-identical copies with small differences. MandatHistoryTests' NewHost takes an optional entity and sets FullEntityName. Its Sql returns the first column of a query's first row when the last statement was a query. ApRpExpTests has a separate Scalar. That drift is the real problem. A fix to how the host is configured has to be made in every class, and nobody can tell which variant is the "right" one.

A shared module, TestDb, now holds the helpers. It has Cs, a NewHost that takes the entity explicitly plus an optional user defaulting to "tester", Values, a SqlOn that targets a named database, and presumably Sql and Tag built on top. For this class the job is mostly deletion. I remove the private Cs, NewHost, Values, Sql and Tag, and the remaining calls resolve to the module's members. NewTransfer still builds its INSERT INTO VIR through Sql, and the PAYCORRID, DEVISE_REF_WEB, COURS_DEVISE_WEB and STATUS_PAYBATCH inserts keep their text.

One thing does not resolve silently. The shared NewHost has no parameterless overload, because the entity is a required argument. So every NewHost() call becomes NewHost(m_strEntity). That covers RTRN() in the three incident tests, PARAMETERS() in the base URL test, the two REPORT().GetChartData calls, and BATCH(). Making the entity a parameter is better than letting the module keep some default. The entity is exactly what isolates one test run's rows from another's, so each class should pass its own explicitly. I keep m_strEntity as a per-instance field here, since only the class knows its prefix.

I need to check that the shared behaviour still fits these tests. The shared Sql returns the first column of the first row after a query, and otherwise the last generated id. Every Sql call here is an INSERT, and the value used is the generated id: the transfer id from NewTransfer, and idBatch in the history test. So the return value should be unchanged. The shared host also sets FullEntityName to "Test Entity" and sets InstallPath to the directory of the PAYMENT assembly, which this class's host never set. Neither should change what these tests assert. Still, the chart totals and the batch history XML (which checks su tester and sf "Test User") need a look to confirm nothing there depends on a missing full entity name. The user name and full user name stay "tester" and "Test User", so the HstViewList expectation should still hold.

Tag keeps the same slicing logic, including returning Nothing when the opening tag is absent. So the Assert.Equal checks on "id", "code", "url" and "idbatch" keep their meaning. The module is Friend, so the functions are callable unqualified from this class without imports in the same test project.

No new test is needed. The existing facts are the pin. Incident types and rules must still be created, listed, changed and deleted. Unknown ids must still raise IDS_RTRN_UNKNOWN_TRS, IDS_RTRN_NOT_FOUND and IDS_RTRN_UNKNOWN_TYPE. The chart must still report three transfers totalling 125 with JPY unconverted and 250 in USD. Batch history must still list the batch. If all of these pass against the shared helpers, the consolidation has not changed behaviour.